Every serializable type derived from eLCPRoot (FTExp, FT, UT, UTAP, BErr, BErrList, Usr) casts the nested classID enum to int when it passes its identity to the base constructor and when it checks class_id in Read. Item accessors such as GetUT and GetErr also cast items they fetch from their lists. The casts clutter the code and hide what type is involved. The classes should use the enum type directly while behaving exactly as they do now.

Today each constructor calls base((int)classID.X), and each Read override compares class_id against (int)classID.X before loading. That means the root stores the identifier as a plain int. I am changing the root so that its constructor takes a classID and its class_id field is of that enum type. Then every derived class can pass classID.FT or classID.FTExp straight through and compare enum to enum. The value behind each enum member is unchanged, so existing binary data should still read the same way. I still need to check that the base Read and Write convert between the enum and its stored integer form, and that Usr's separate Class_id = 52000 constant is not confused with the enum. The same goes for GetUT and GetErr: once uts and berr are typed collections (List<UT>, List<BErr>), the (UT) and (BErr) casts can go. I have to confirm those fields really have that type everywhere.

I am not adding int overloads beside the enum ones, because that would keep both styles alive. Every subclass has to switch at the same time: FTExp, FT, UT, UTAP, BErr, BErrList and Usr. Any other caller that passes a raw int also needs a look. A test should round-trip each type through Write and Read, including the null case, and confirm that a stream carrying a different class id still makes Read return early.